When the game moves to the ending, the fade image is supposed to restart its current animation from the beginning before the fade trigger fires. It does not reliably restart, so the fade can begin part way through. The restart should work every time.

Right before the "fade" trigger is set on animColorFade, the ending path reads GetAnimatorTransitionInfo(0) from the FadeImage Animator. It passes that info's nameHash to Play on layer 0 at time 0. A transition hash names a transition, not a state. Outside a transition it is probably empty. So Play most likely gets no state it can find, and the restart quietly does nothing. That matches the symptom of the fade starting mid-way.

I'll read GetCurrentAnimatorStateInfo(0) instead and pass its fullPathHash. Play can resolve that hash to the state on layer 0, and it avoids the deprecated nameHash. The order stays as it is: restart first, then SetTrigger, so the restart cannot overwrite the transition the trigger starts. I'll fix the comment above it to say "state" rather than "transition". If FadeImage is already mid-transition, the current state is the source state, and restarting it is still what we want. A test should check that after the ending is reached, the FadeImage layer-0 state's normalized time starts from 0 and the fade trigger still runs.